When a sidescroll camera is disabled, the model camera should take its settings from the most recent camera still active. Today it ends up with an older camera's settings instead, so switching away from a newer camera shows the wrong field of view.

In Camera_Sidescroll.OnDisable I walk sceneCams backwards. I drop null entries, the camera being disabled, and inactive cameras. Every other camera gets CopyCameraData onto CurCamera. Because the walk goes from the end toward index 0, the copy that runs last comes from the lowest-index survivor, which is the oldest camera. That is why an older camera wins. I want only the newest survivor to be copied: the first one met that sits at i == sceneCams.Count - 1 after any removals above it. RemoveAt shrinks Count, so that check still finds the top survivor.

I can't just break after the first copy. The loop still has to prune stale entries further down the list, so I keep it running and only guard the copy. I'll also update the comment. The test adds a third camera at 55, disables it, and asserts the model stays at 70 from the second camera, not an earlier one.